When extra rects are appended below the items in a gtScrollRect, the content does not grow to fit them. Users cannot scroll far enough to see those bottom rects. The content size should include the bottom rects, so they get proper scroll space after the last item.

Right now the loop over rectsToAddBottom adds each rect's height (on the Y axis) or width (on the X axis) to currPosition only. The comment says this on purpose: they are not part of containerSize. But content.sizeDelta is set from containerSize alone, which tracks the largest xMax and yMax of the items. So the bottom rects never enlarge the content, and the scroll range ends at the last item. That is the bug.

The fix is to add those extents to containerSize along the variable axis instead of to currPosition. Then sizeDelta covers them. I'm not also bumping currPosition. After this loop it is probably not read again before sizeDelta is set, but that is worth checking. The two comments should say the new behaviour. A test should check that sizeDelta on the variable axis equals the item extent plus the summed bottom rect sizes. It should also check that sizeDelta stays the same when rectsToAddBottom is null.